Callers of the window manager's creation helpers in CWindowManager have to spell out every argument even when they have nothing to pass. That means writing null for an unused event receiver or method name, null for a message box's parent or event, and true when opening the loading window. This makes call sites noisy and easy to get wrong. The wanted outcome is that these common calls can leave out the trailing arguments when the default is the obvious one. Existing calls that pass every argument must keep compiling and behaving the same.

Today CreateIcon2D, CreateItemIcon2D and CreateBuffIcon2D each require a parent, a MonoBehaviour Event and a methodName, and forward all three to MakeIcon. CreateMsgBox requires BoxText, BoxStyle, a CWindow Parent and a MsgBoxEvent. OpenLoadingWindow requires a bool Active, where true creates and activates the loading window and false deactivates and destroys it, returning null. Many call sites probably pass null or true just to satisfy the signatures, and that is the friction I want to remove.

The least invasive fix is C# optional parameters with defaults that match what callers already pass by hand. An overload per method would multiply signatures, and optional parameters keep each method single-bodied. For CreateIcon2D both Event and methodName can default to null, since a plain icon with no handler is a sensible use. For the item and buff icons only methodName becomes optional; Event stays required there. For CreateMsgBox, Parent and BoxEvent default to null, because a box with no parent or callback is a reasonable popup. OpenLoadingWindow defaults Active to true, since opening is the common intent, and closing should stay an explicit false.

MakeIcon and the message box setup must already cope with null event and method name. Existing callers do pass null, but I still need to check that MakeIcon skips wiring a handler when methodName is null rather than registering an empty callback. Call sites elsewhere can then be simplified. A test should check that icons created without an event have no handler, that a message box with no parent or event still shows, and that OpenLoadingWindow() returns an active window.